The touch handler that fires the player's weapon repeats the same "what did the tap land on" logic in two places: once for the gun and once for the grenade launcher. Each branch builds a ray from the main camera at the touched screen point, casts it, and pulls the hit object out of the result. This duplication makes the firing code harder to read and makes any change to how taps select targets easy to apply to one weapon and forget in the other. A single shared way of resolving the tapped object is wanted. Behaviour must stay exactly the same.

Right now both weapon branches in TouchScreen do the same thing after spending ammo and playing a sound. Each declares a RaycastHit, calls Physics.Raycast on Camera.main.ScreenPointToRay(position), and on a hit reads HeadControl and WaypointAgent from hit.collider.gameObject. Only what happens to head and agent afterwards differs. The gun branch checks for a WaypointBear to decide on the headshot path. The grenade branch redirects agent to head.enemy's WaypointAgent.

I'll pull the raycast into a small private helper that takes the screen position and returns the collider's GameObject, or null on a miss. Each branch then checks for null instead of the Raycast bool. Returning the GameObject instead of the RaycastHit fits here because neither branch uses the hit point, distance or normal, only the object. If a later weapon needs the point, I can widen the return type then. I'm keeping the Raycast call the same: default distance, no layer mask. That way hit results cannot shift. A miss still skips all damage logic, and ammo is still decremented and sound played before the cast, as now. Camera.main being null would fail just as it does today, and I'm not adding a guard for it.

No other files need to change. The helper is private to this class. A check should confirm that tapping a head, a body and empty space produces the same results as before for both weapons. After either branch runs, state_vukhi should still end up as RAMBO_SUNG.